The property-change notification code in this class works, but its names make it hard to follow. The event's backing field is called `_p`, and the lock-free add and remove accessors use locals like `_p2`, `_p3` and `_p4` that say nothing about their role in the compare-and-swap loop. Anyone reviewing or changing the subscription logic has to decode them first. The field and locals should get descriptive names so the retry loop reads clearly, and subscription, unsubscription and notification must behave exactly as they do now.

Today the `PropertyChanged` event is backed by a field named `_p`. The add and remove accessors use a compare-and-swap loop. They read the field into `_p3`, copy that into `_p2` as the expected value, build `_p4` with `Delegate.Combine` or `Delegate.Remove`, and call `Interlocked.CompareExchange` on `ref _p`. They repeat while the returned value differs from the expected one. The notify method copies `_p` into a local `handler` before invoking it, so a concurrent unsubscribe cannot null it between the check and the call. The logic is fine. The names are the problem: the numbered suffixes hide which variable is the snapshot, which is the comparand and which is the new delegate.

I rename the field to `_propertyChanged`. In both accessors I rename `_p2` to `comparand`, `_p3` to `current` and `_p4` to `updated`. `comparand` matches a parameter of `CompareExchange`, and the names describe the loop: take the current value, compute the updated one, swap only if nothing changed, otherwise retry with the value that came back. The read in the notify method switches to the new field name. The existing comments about the CAS loop and the local copy still apply unchanged. I keep the explicit loop rather than replacing it with a field-like event. That way the renamed code stays behaviourally identical and the change is purely about readability.

The field is private, so nothing outside the class should reference it. Still, I need to check other places in the project, including any reflection or partial-class code, for uses of `_p`. No test needs new behaviour. Existing tests should still pass: a subscriber receives `PropertyChanged` with the correct property name, unsubscribing stops notifications, and concurrent add/remove calls lose no handlers.